In the deviation-percentage method of the price comparison (Spiegel), the local holding the result of GetPricePercentageOrNull is called devAb. The name suggests it is already a deviation, but it is a percentage of the reference price. Give it a name that says what it holds, so readers do not misread the subtraction.

The method gets the bidder's discounted price and the best bidder. It asks csp.GetPricePercentageOrNull for the price as a percentage of the reference chosen by _ssa.Sap.DeviationPercentReference. It stores that in devAb, then returns devAb minus baseOne, or null when there is no value. The comment already says the value is a percentage, like 112 turning into +12. The name devAb reads like "deviation from", though, which makes the subtraction look like a double adjustment. The name is the only problem here. The logic is correct.

I will rename the local to referencePercentage so it matches the comment, and use it in both the HasValue check and the subtraction. The null case and the value math stay exactly as they are. Nothing outside the method uses this local, so nothing else has to change. Existing tests for deviation output should pass unchanged: 112 still gives 12, and null still gives null.